When a purchase bill is built from a purchase order chosen through the From box on the purchase invoice screen, the bill should carry the order's number. It should show in the order number field on the screen, and the saved bill should keep both that order number and "Order" as its source. There is no automated check of this today. A regression would quietly break the link between the bill and its order, and that link matters for tracing and reconciling purchases. The wanted outcome is a test that fails if the order number goes missing.

The only code change is a new test. I am not claiming the product code is broken, because I have not confirmed that either way. The test exercises a flow the current tests probably do not cover. On frmPurcMst, choosing "Order" in cboFromOrdChl and tabbing out opens a picker dialog. After a line is picked, the form should fill txtOrdNo and save OrdNo and FromOrdChl to PurcMst. If the form code turns out not to fill txtOrdNo, this test will expose that, and the fix will have to go into the form itself.

I build the order with the existing helpers. I open frmPurcOrdMst, add one line, save, and read back the PurcOrdId with LastId. Then I open the purchase invoice form and give it a fresh invoice number through NewInvNo. The picker is modal, so I install a DialogAnswerer message filter that calls PickBill. I pass it the one PurcOrdDetId for that order, found by querying PurcOrdDet with Single. That also checks that the order saved exactly one detail line. The filter is removed in a finally block so a failure does not leak it into other tests.

I assert in two places. First, txtOrdNo must equal the OrdNo stored in PurcOrdMst, checked before save, so a display bug is caught. Second, after save, the newest PurcMst row must hold that same OrdNo and FromOrdChl equal to "Order". I compare both values as one array so a failure shows both together. I read the expected number from the database instead of hard-coding it, because order numbering may depend on series settings.